The colorant barrel list takes each barrel's binding from the mix configuration, but a guard quietly leaves the binding empty when no configuration is present. A missing configuration should not pass unnoticed as barrels without bindings. Each barrel should carry the binding configured for its canister code.

Today, when building the barrel buttons, each CanBarInfo gets its BindInfo from mixconfig.BindInfo, looked up by matching CanisterCode to can.Code. If mixconfig is null, it gets null instead. That null path makes a missing mix configuration look the same as a canister that simply has no binding. Anything downstream then shows an unbound barrel rather than exposing the real problem. I want the binding taken straight from the configuration, so I am dropping the conditional. I am not adding a fallback, such as an empty bind list, because that would hide the problem the same way.

The new edge case is mixconfig being null at this point, which would now throw. So I need to check that whatever assigns mixconfig always runs before this loop. It probably does, but that is worth confirming, and any caller that can reach here without a configuration needs attention. A canister with no matching entry still gets null from Find, as it does today. A test should pin down that each barrel's BindInfo is the entry whose CanisterCode equals the canister's Code, and that it is null when there is no match.